The UI test helpers are not enough for the next round of end-to-end tests. Tests need to start from saved books and pages: a book list, a page index and per-page titles. They also need to read back what the app saved to its rich-text files. Some dialogs, such as the viewer for saved contents, have no OK button to click, so the helper that answers modal dialogs cannot dismiss them. Each test also leaves its temporary data folder behind. The helpers should cover these cases so the new page, font and window-state tests can be written plainly.

Today NewData makes a fresh temporary folder, points XDG_CONFIG_HOME at it and returns the StudyPartner path inside it. Nothing ever deletes these folders. I will remember the last home in a static field and delete it, recursively, when the next NewData call runs. An IOException during that delete is swallowed so that a leftover file handle cannot fail the next test. The current test's folder is not touched, because the app may still be reading it.

Seeding data by hand in every test would be noisy. I am adding a Book helper. It appends "num,name" to saveBooks.txt and, for each title, appends a page tag to saveAll.txt and writes that title to an RTF file named after the tag with a "_title" suffix. The tag is "0000_0000_" followed by the book number and the page index, each formatted to four digits. That matches the names the new tests expect, such as 0000_0000_0000_0000_memo and _content. I write the RTF through a real RichTextBox with SaveFile, not by hand, so the format is whatever the control produces. ReadRtf does the reverse. It returns null when the file is missing and trims trailing whitespace, because Mono's RichTextBox adds line ends. That lets a test check that turning pages never copies one page's title over another.

Answer currently always clicks a button found by its text. I will let a null button close the dialog instead. The revival viewer only needs to be inspected and then dismissed. The inspect callback and its captured failure behave the same as before.

The start test should compare the count before and after, and no longer assume the count is zero. The new tests should pin down several things: page turning by every control keeps titles distinct on disk; memo and mark text survive a restart; font and window-size settings persist; and the viewer lists and shows the seeded content file.